A time string in the YYMMDDhhmmssZ form (13 characters, with seconds) is not read as UTCTime when setting the signature's time info. It goes to the general parse instead. Both the 11- and 13-character UTCTime forms ending in Z should be read as UTCTime, so the time info is parsed correctly.

When the time value is a string, the code hands it to DerUtcTime only when it ends in "z" (case-insensitive) and its length is below 13. The 11-character YYMMDDhhmmZ form passes that check. The 13-character YYMMDDhhmmssZ form, which also carries seconds, fails it and falls through to the general parse below. That path probably does not handle the two-digit-year UTCTime layout the same way. The cause is just an off-by-one bound: the comment says "at most 12", but the valid UTCTime lengths are 11 and 13.

I am widening the condition to a length of at most 13 and rewriting the comment to name both forms. Strings longer than 13 that end in Z, such as GeneralizedTime, still go to the general parse. A test should check that a 13-character value and an 11-character value both produce the expected DateTime through timeInfo, and that a longer Z-terminated string still takes the general path.